The response view model for vehicles accepted under KEP rejects almost every real value. Any initial or final vehicle mass or count above zero fails validation and shows messages such as "Nieprawidłowa masa pojazdów wstępnie przyjętych". Only zero passes, so users cannot record actual accepted vehicles. The four fields should accept any non-negative value and still reject negative ones. Their required-field and error messages should stay as they are.

In KEP_PrzyjetePojazdy_Odpowiedz_ViewModel, each of the four decimal properties has a Range(0, 0) attribute: initialVehiclesMass, initialVehiclesCount, vehiclesMassSummary and vehiclesCountSummary. That range only accepts exactly zero, so any positive mass or count fails model validation. This looks like a placeholder upper bound that was never filled in. I do not know a real business maximum for these quantities, so I want a lower bound of 0 and effectively no upper bound. Using double.MaxValue as the maximum with the numeric Range constructor does that while keeping the existing attribute style, messages and Required attributes.

One thing to watch is that the properties are decimal while Range(double, double) compares as double. Validation converts the value, and any realistic mass or count sits well inside double's range, so this should be fine. The count fields stay decimal and will still accept fractional input. Restricting them to whole numbers is a separate question, and I leave it alone here. I will also check whether client-side validation renders data-val-range-max correctly with a very large number. Tests should confirm that 0 and positive values such as 1 or 12.5 pass for each of the four properties, and that -1 fails with the matching Polish message.